UserAccountClient calls an optional hook before taking its gate lock on every account operation path, but the hook is named `bda`, which says nothing about its purpose. Readers and test authors cannot tell what it is for. It should have a descriptive name, with no change in behaviour.

Across the partial files of UserAccountClient, `bda?.Invoke()` runs just before each `lock (gate)`. That covers the entry points, right after `ThrowIfCancellationRequested`. It also covers the early-failure publish blocks that complete the caller at once, and the final cleanup blocks after the cancellation registration and deadline are disposed. The call is null-conditional, so an unset hook is skipped. The logic is fine. The problem is the name: `bda` is unclear, and anyone reading these lock sites has to look up the field to learn what it is.

I'll rename it to `verifyConnection` and keep every call site the same: same position, same null-conditional invocation, still before the gate and never inside it. I'm not merging or removing any of the calls, because each one guards a separate entry into the gate. The field declaration and every place that assigns it need the same rename. Tests that set the hook probably need it too, which still needs a check. Because this is a compile-time rename, any site I miss will fail the build rather than keep the old name by accident. A test should confirm the hook is still invoked before the gate on the entry, early-failure and cleanup paths.